The code-generation and compilation code uses terse or unclear local and parameter names such as rootNs, res, msgs, tmp, inUsing and nstType. This makes the generators and compiler harder to read and review. Rename them to descriptive names without changing any behaviour or generated output.

In ServerScriptGenerator.Build, the namespace built from the module name is held in a local called rootNs. Each entity's types are folded into it through AddTypes, which returns a new namespace, so the result must be reassigned. It is then added to content.Namespaces. "Root" is misleading because the value is simply the module's namespace, so I want to call it moduleNamespace. The same pass covers the other files. In the compilation unit builder, res becomes compilationUnit. In the entity record generator, nstType becomes nestedType. In the compiler, msgs becomes emitResult, tmp becomes fragment (along with its doc comment), and inUsing becomes namespaceName. The redundant temporary before the return in the compile method goes away.

This is a pure rename. I keep the reassignment of AddTypes and its comment, along with the Split/Join expression. ToUsingDirective is public static, so renaming its parameter only matters to callers that pass the argument by name, which I still need to check. No new tests are needed beyond confirming that the generated code text and compile results are unchanged.